The chart's value cache can end up with duplicate entries. After the visible range narrows on the right and then widens again, data already held in the cache is read a second time. The value lookup also leaks a Graphics object on every call. Both hurt long-running charts, and values must stay correct and unduplicated.

Today the lookup calls context.CreateGraphics(timeScale) inline, passes the result to GetTimeScaleRenderingContext, and never disposes it. Each lookup therefore leaks a GDI handle. I'll hold the Graphics in a using block that covers only the rendering context and GetVisibleDateRange, because from and to are all that is needed afterwards.

The cache bug is in the right-side expansion. When "to" narrows, the code only moves myValuesCache.To and keeps the extra items, as the comment says. On a later widening, ExpandCache(myValuesCache.To, to) reads again from that lowered To and re-adds items the cache already holds. Resetting To on narrowing or trimming the items would also work, but both throw away data that is already loaded. Instead I'll start the read at the time of the last cached item, and fall back to To when the cache is empty. I still need to check whether ExpandCache treats its start as exclusive, or else the boundary item could be added twice. A test should narrow then widen the range and assert that no time appears twice in the cache.